Looking up an installed component's path is wrong today. An absent component returns whatever is in the buffer, while a component set to run from source returns nothing. Product-info queries with an unknown property also fail to raise an error. Both should behave as Windows Installer defines.

The component lookup calls MsiLocateComponent and returns the buffer only when the state is LOCAL or ABSENT. The comment claims ABSENT fills the buffer too, but an absent component has no path. SOURCE is the state that does have one. So I accept LOCAL and SOURCE, and everything else returns an empty string. I'll fix the comment to match.

Separately, ERROR_BAD_CONFIGURATION is declared as 1608. In Win32, 1608 is the unknown-property code, and bad configuration is 1610. If GetProductInfo tolerates this constant, as the new test implies, then an unknown property probably gets swallowed instead of raised. I still need to check exactly how the constant is used. Correcting the value keeps the unknown-product case (1605) quiet while an unknown property surfaces as a Win32Exception. A test should pin that down, using a product code that is not installed and a bogus property name.